The row-copy helper in GlbLibSrv never touches the last column of either table. The destination's final column is not blanked. A matching source column in that position is never copied. Rows come out with a stale or missing last value. Every column should be blanked and copied.

The method runs two passes. The first walks DestDt's columns and sets a blank per column, keyed on DataType.Name. The second walks SrcDt's columns and, for each, scans DestDt for an ordinal, case-sensitive name match to copy the value. Every loop stops at Columns.Count - 1 with a strict less-than, so the last column is skipped each time. The destination's final column keeps whatever it held, and a source column in the final position never reaches Dest. A one-column table is skipped entirely.

The fix is to bound all three loops by Columns.Count itself. I keep the blank-then-copy order, because the comment warns that reversing it wipes copied values. Empty tables still skip the loops. A test should use tables whose matching column is last and assert both that its value is copied and that an unmatched last destination column is blanked.